Rectangle helpers in Nucleus place things off-centre. When AdjustWithRatio fits a rectangle into a target size with adjustPosition set, the result should sit centred with equal margins on both sides. Today the offset is only a quarter of the slack: fitting 200x100 into 100x100 yields a Y of 12 instead of 25. Center with HorizontalCenter also misbehaves. It offsets from the rectangle's own X instead of the parent's left edge, so the result depends on where the rectangle already was. Both should centre within the parent, and the doc comments should describe that behaviour.

AdjustWithRatio picks the larger of the width and height ratios and scales both sides by it. When adjustPosition is true, it sets the moved coordinate to Math.Abs(slack) / 4f, truncated to int. That puts the rectangle a quarter of the way in, not in the middle. The fix is to divide by 2 on both branches: newY in the width-bound branch and newX in the height-bound branch. With that change, 200x100 into 100x100 gives (0, 25, 100, 50), and 100x200 gives (25, 0, 50, 100). Odd slack still truncates through the int cast. The doc comment's "divided by 4" wording and the offset of 12 in its example need to become "centring" and 25.

In Center, the HorizontalCenter case calls CenterRectangleX(rect, parent.Width). The existing comment says this uses rect's own X as the base, so the result drifts by wherever rect started. Every other case adds parent.X. I will call the width-based form, CenterRectangleX(rect.Width, parent.Width), and add parent.X, so the case matches the others. I need to check that this overload exists and halves by integer division. I am deliberately leaving Y as rect.Y, because this case only centres horizontally. The summary needs rewording: every case adds parent.X, and all except HorizontalCenter add parent.Y.

A test should pin down three things. A rectangle at (30, 7, 100, 20) in parent (100, 50, 400, 200) should come out at (250, 7, 100, 20). It should also cover both AdjustWithRatio orientations above. The letterbox bar sizing from GetFactor is related and is changing alongside, and BarSize now reports both bars together. Callers that position the custom-resolution viewport probably need a look so the bars still come out equal.